The three invoice line-edit handlers that schedule a preview recalculation through the dispatcher each wrap the method in an explicit delegate cast that the compiler no longer needs. This adds noise and probably trips a redundant-cast style warning. Tidy these calls so they read cleanly, while keeping the exact deferral behaviour and priorities the preview relies on.

Right now LineOption_SelectionChanged, LinesGrid_CellEditEnding and LinesGrid_RowEditEnding all call Dispatcher.BeginInvoke with (Action)RecalculatePreview plus a DispatcherPriority. The cell and combo handlers use Background and the row handler uses ContextIdle, so the row-level recalculation runs after pending cell recalculations. That ordering matters because the bound line property is not yet updated when these events fire. The cast was needed when a method group had no natural type and could not convert to a Delegate parameter on its own. With a compiler that infers Action for a parameterless void method group, the cast is redundant and can go, leaving the priority arguments as they are.

The one risk is overload resolution on BeginInvoke. I expect the call with a Delegate followed by a DispatcherPriority to still bind to the priority-taking overload, not to the one where the priority is swallowed into a params object array. I should confirm that before relying on it. It also depends on RecalculatePreview staying a single, parameterless void method. If someone overloads it later, the natural type disappears and the build fails loudly, which is acceptable. A test or manual check should confirm that editing a cell, changing a line option and committing a row each still refresh the preview with the new value, and that the row recalculation still runs last.